Live detections that the engine passes on through its difference-detected event cannot be matched against user-drawn areas. The history record carries the detection's metadata object, but its serialized contour text is empty. Anything that reads the outline from that text, such as the area filter, has nothing to test, so detections that plainly overlap an area are not recognised. Separately, when an engine is removed while it is recording, the video file is never closed and does not play back. Both should work: live detections should be filterable by area, and a removed engine should leave a playable recording.

ProcessingCore.OnSavedToDbEvent builds a HistoryData for each saved capture item. It fills DiffPerc, MainFile, MetaInfo and SceneNr from the item and then hands the record on live through DifferenceDetectedEvent. MetaInfoSerialized is never set there. Rows read back from the database probably carry that text, while the live copy does not. Any consumer that does MetaInfoConverter.StringToMetaInfo on the live record to get the contour points therefore gets nothing. For an area filter this means no outline to test against the areas, so a live detection cannot be shown to overlap anything.

The smallest fix is to serialize the metadata where the record is built, with MetaInfoConverter.Metainfo2String(e.Result.MetaInfo). The record then looks the same whether it arrives live or from history. I could instead teach each consumer to fall back to the MetaInfo object when the string is empty. That spreads the special case to every reader, and the one place that builds the record is already at hand. Serializing once per saved item is cheap next to writing the video frame.

The second problem is in ProcessingCore.Release. It stops _cameraProcess and calls FreeBuffers, but it leaves _videoSaveProcess alone. VideoSaveProcess does call _videoWriter.ReleaseVideoWriter in OnCleanupOne, but that cleanup probably does not run when the engine is removed, so the file being written is left open and unplayable. I'll give VideoSaveProcess a Release that calls Stop and then releases the writer, and call it from ProcessingCore.Release before FreeBuffers. Stopping first matters, so that no worker is still writing while the writer is closed. I still need to check that a ReleaseVideoWriter call after OnCleanupOne has already run is harmless, since both paths may close the writer.

For the area test I want the real pipeline. I'll run DiffAnalyzer against a background frame and a frame with the square at 100, then push the resulting CaptureItem through the private OnSavedToDbEvent by reflection, with IsHistoryActive set. After that I take the single contour out of the live record's MetaInfoSerialized. I'll check it through the native PolygonTest in Imaging.dll, with each rectangle passed as corners in the order BottomLeft, BottomRight, TopLeft, TopRight.

The cases should cover the geometries an overlap check can get wrong. An area enclosing the whole detection and a small area wholly inside it must both count. So must a band crossing the detection where no corner of the band lies inside it, and an area overlapping only one corner. An area beside the detection must not count. With two areas, one matching is enough.

The save test adds three frames to the engine's VideoSaveProcess and waits until all three are saved. It then removes the engine and expects VideoCapture to open the main file and report three frames. While I'm in the capture tests I'll also check that ReadImageFromIndex returns null for index -1 and for index 10 on a ten-frame clip, so the bounds at both ends stay fixed.